When someone adds a new person under the selected employee in the hierarchy diagram, the new id is the number of root employees plus one. That number can already belong to someone else in the tree, which gives duplicate ids. Each new employee should get an id that no one else in the tree has.

Right now AddEmployee builds the new Employee with Employees.Count + 1. Employees only holds the top-level entries, so the count ignores everyone nested in Subordinates. Once the tree has a few levels, or if ids were never sequential, Count + 1 easily matches an id that is already in use. It also stays the same on every add while the root collection doesn't change, so two people added in a row would get the same id.

I'll take the highest Id across the whole tree and add one. A small recursive helper does this: for each employee, take the larger of its own Id and its subordinates' maximum, and treat an empty collection as 0 so leaves and an empty tree work. I'd rather not keep a counter field, because it could drift from the data that is actually loaded. The helper needs System, System.Linq and System.Collections.Generic. A test should add twice under a nested employee and check that the two ids differ from each other and from every existing id.